DLSS upscaling cannot start yet. Streamline can be loaded and initialised, but the interop layer has no way to find the NVIDIA GPU among the system's adapters. It cannot report that adapter's name or LUID, which Streamline's support check needs. It also cannot make the textures the upscaler renders into, push queued GPU work out, or drop COM references cleanly. The wanted outcome is that the upscaler can pick the NVIDIA adapter and hand it to the support check. When no such adapter exists, it should fail with a clear, human-readable reason.

The D3D11 interop class today holds the vtable helper, the adapter description and the texture description structs, plus whatever else it already declares, but nothing that walks DXGI adapters. The upscaler needs four more things: a way to pick the NVIDIA adapter and carry its name and LUID into Streamline's support check, a texture factory, a flush, and a release. The Adapter record, CreateDXGIFactory1, IidDxgiFactory1, NvidiaVendorId and CreateDevice are things I still need to check in the rest of the file, or add if they are missing. My additions assume they exist with those shapes.

For the adapter search I create a DXGI 1.1 factory and call EnumAdapters1 through vtable slot 12, stopping at the first failing HRESULT or null out-pointer. For each adapter I call GetDesc1 at slot 10 into an unmanaged buffer sized by Marshal.SizeOf, then read the vendor id. I go through raw vtables rather than a COM wrapper library because the class already calls function pointers over VTable. Adding a dependency just for three calls isn't worth it.

The LUID is built from LuidHigh shifted into the top 32 bits and ORed with LuidLow. LuidHigh is signed in the Windows struct, so I cast through uint first to avoid sign extension. The description string comes back padded with NULs, so I trim them.

Ownership is the edge case that matters. Adapters that don't match are released inside the loop. The matching one is returned still held, and the caller must release it. The upscaler does that right after CreateDevice, and also on the unsupported path. The factory is always released in a finally. If CreateDXGIFactory1 itself throws, for example because the DLL can't be resolved, I catch it and return a reason instead of letting it escape. "no NVIDIA adapter was found" is the message when enumeration ends without a match.

CreateTexture makes a one-mip, one-slice, single-sample, default-usage 2D texture through ID3D11Device slot 5. It returns zero rather than throwing on bad sizes or a refused HRESULT. Flush calls context slot 111. Release calls IUnknown slot 2 and ignores zero handles, so cleanup paths can release unconditionally.

This file doesn't touch the tuple and rectangle field renames elsewhere. Tests should check three things. First, that FindNvidia returns false with a reason and leaks nothing on a machine without NVIDIA hardware. Second, that the LUID packing is correct when LuidHigh has its top bit set. Third, that CreateTexture returns zero for a null device or non-positive sizes.